Loading progress from the cloud wipes the player's local progress when there is nothing to load. When the player isn't signed in, the game logs "CLOUD NOT AVAILABLE", yet after the restart their coins are back to 0. The same loss should not happen on a later load attempt that signs the player in but finds no cloud save. Their coins and other progress should survive the restart in both cases.

Today the cloud test pins the damaging behaviour. With progress set and the store booted with 1234 coins, a sync-and-load while signed out logs "CLOUD NOT AVAILABLE" and restarts into "Start", and then PlayerCoins reads 0. So the load path, probably in CloudLoad, resets or overwrites the local prefs whether or not any cloud data actually came back. Keeping the restart is fine, because the player confirmed the load and the flow expects it. The wipe is the part to drop. I would rather make local data be replaced only when a cloud save is actually received than stop the restart or add a separate branch for each failure cause. That single rule covers both the signed-out case and the case of a signed-in player with no cloud data, and the load code still needs a look to find where the reset happens.

The test should pin both situations in one run. After the first restart, PlayerCoins must still be 1234. Then I let the game reach "MainMenu" and tap SyncCloudBtn again. Answering the Load dialog with "OK" must restart into "Start" with PlayGameServices signed in, PlayerCoins still 1234, and the Goal pref still 1. Host.Errors must stay empty throughout. The test name should change to say that the load keeps the progress.